In the BackOffice dictionary views, the Lead Production Method tree list decides whether a row is a folder by comparing the "is group" dropdown's value with the integer of `SourceTicketTypeEnum.Lead`. That enum is about ticket source types and has nothing to do with the folder flag, so the field toggling only works if its number happens to match. The shared view imports also pull in many domain-module namespaces that the views should no longer depend on. Field visibility should follow the real "folder: yes" value, as in the Lead Acquisition Channel dictionary, and the views should build on the slimmer import set.

Today `isGroup_onChange` in the Lead Production Method view calls `changeFieldsVisibility` with the result of `e.sender.value() === "<n>"`, where n is `(int)SourceTicketTypeEnum.Lead` written into the script. The quotes are needed because the dropdown gives back a string, so strict equality only holds against a quoted number. The comment above explains only that quoting trick and says nothing about why a ticket-source enum would identify a folder.

The cause is a borrowed constant. The "is group" editor offers a yes/no choice, and the value that means "folder: yes" belongs to that editor, not to `SourceTicketTypeEnum`. If someone renumbers or reorders the ticket source enum, the folder fields in this dictionary would stop showing and hiding correctly, with no build error to warn anyone. The enum also comes in through `CALVIREL.Module.Enums` in `_ViewImports.cshtml`. I am removing that namespace from the imports, together with `CALVIREL.Common.Models`, `CALVIREL.Common.Extensions.Services`, the other `CALVIREL.Module.*` namespaces, `BackOffice.Controllers.dto`, `BackOffice.Controllers.dto.Work`, `BackOffice.Security`, `CALVIREL.Module.ActionCore` and its models, `CALVIREL.Common.Models.Dtos` and the `Common.DTO.Dictionary` namespaces. Once they are gone, the reference to the enum will probably no longer resolve in this view.

I am writing the literal value 1 into the comparison, quoted as before, and I am rewording the comment. It will say that 1 is the "folder: yes" value and that this mirrors `isGroup_onChange` in the Lead Acquisition Channel view. I considered adding back a fully qualified enum reference so the view keeps compiling, but that would keep the wrong meaning and the dependency I am trying to drop. Adding a new enum just for a yes/no flag seems heavier than the problem needs when a sibling view already compares against the same literal. Before I commit to 1, I still need to check the data source of the `isGroup` dropdown editor in this view and confirm that "yes" really carries the value 1 there.

There are a few edge cases. The quoting has to stay, or `===` will compare a string with a number and always be false. If the dropdown is cleared, its value will probably be an empty string, which is not "1", so the fields should fall back to the non-folder layout. That is the same as today whenever the value does not match. The rest of the script, `grDictionary` and `saveRowExpanded`, does not depend on this change.

Trimming the imports affects every view that relied on them, so each one has to stop naming domain types. The Lead Distribution view takes the same import trim. The Pipeline Status view moves from `FilteringSortingPipelineStatus`, `Color` and `PipelineStatus` to `PipelineStatusFilterDto` and `PipelineStatusDto`, and its `nameof` expressions must produce the same keys as before: `Pipeline`, `Groups`, "ColorName" and "ColorColorValue". A FuelCard view drops a few of its own usings as well. The whole project needs to compile after this, because any view still using a removed namespace will fail.

A test should pin down the behaviour the user sees. In the Lead Production Method editor, choosing "yes" for the group flag should show the folder layout, and choosing "no" should restore the other fields, in both create and edit. A check on the rendered script that the comparison reads `=== "1"` would catch anyone dropping the quotes. For Pipeline Status, the filter request keys and the colour field names passed to `setGridPipelineStatusBackColor` should be asserted so they stay unchanged.